The helper that maps a course's code, or an order's status, to the code a device shows is named GetQuantity, with parameters a and b. Nothing about it involves a quantity, so readers misread it at every call site. Give it a name and parameters that say what it does, with no change in behaviour.

The helper in OrderSyncCore returns any code other than 0 or 4 unchanged. For 0 or 4 it switches on the order's Status: Create or Cooking gives 1, Ready 2, Bill 3, Payment or Close 0, and any other status 5. Its name and its parameters a and b hide all of this, and the summary even speaks of "b". So I rename it GetCourseStatus and call the parameters order and status. The body only changes identifiers, so the logic stays as it is. I don't add a wrapper under the old name, because that would keep the misleading name around.

The table mapping here calls it once per course of the view to build Courses. GetOrder10 calls it with 0 to fill num, and its summary mentions the name, so both move to the new name. A test comment also cites GetQuantity. The helper takes a dynamic, but the compiler will still catch a stale call. I still need to search the whole project for the old name. The existing assertion that num is 1 while nothing is cooking yet should keep passing without edits.